The single-fight and team-fight activity view models each keep their own copy of the Teams and Fights pages. The two copies already point at the same page types across activities. The entrants and fights pages should be defined once for both fight kinds, so the two cannot drift apart.

Today this view model holds TeamsViewModel and FightsViewModel properties. Each is lazily built through Page(ref field, factory). The sibling fight view model holds a near-identical pair. Here the teams page comes from FightTeam.ViewModel.TeamsViewModel, and the sibling's fights page comes from Fight.ViewModel.FightsViewModel. The doc comments even say each side borrows the other's list. That is duplication with two backing fields per class and two places to keep in sync. The generic base view model already exposes Page and the abstract GetInvertColors, so I move both properties and their backing fields there. Each concrete class keeps only CompetitionViewModel and ResultsViewModel.

A base-class property only helps if both activities want the same page types. They do, because each already uses FightTeam's teams page and Fight's fights page. I still need to check that the XAML bindings to TeamsViewModel and FightsViewModel resolve through inheritance. I also need to confirm no other subclass of the generic base already declares these names, because that would hide the base properties. A test should check that both activities return pages of the expected types and that repeated gets return the same cached instance.